When the configured cloud host has no account (for example a mistyped host name), the terminal list and terminal status should fail cleanly. The list should show an on-screen "Failed to connect to Seltelix" error with no terminals, and the status error should carry the HTTP code, so the user can see what went wrong.

I want a host name that the cloud does not know, such as "nosuch", to reach the user as a clear failure. Today the path through `UpdateTerminalsList` with such a host probably breaks in one of three ways: the exception escapes, the `PDQListArgs` comes back with a null `terminalList`, or its error has no title and is not shown on screen. `GetTerminalStatus` likely reports something vague instead of the 404 the server sent. The cause is probably that the answer is parsed as if it were good JSON without first checking the response status. Here that answer is a 404, and elsewhere the cloud can answer with an HTML page, such as a 502 "Bad Gateway".

I will handle the failed response where it arrives rather than have each caller guard against nulls. The list's error gets the title "Failed to connect to Seltelix" and is flagged to show on screen. The terminal collection stays an empty list rather than null, because callers enumerate it. The status error text includes the code in parentheses, like "(404)". A test should pin down all four of these: the title, the on-screen flag, the empty list, and the "(404)" in the status error.